The service-layer classes in the Brinofen.Services namespace, such as the store-item, vendor-code, action-item and transfer services, still send their stored-procedure calls and date conversions through the items data helper. Their data access should go through the services layer's own database helper instead, so that these services do not depend on the items layer and all of their queries reach the same place. The stored procedure names, parameters, results and date handling must stay exactly as they are. Only the helper behind the calls should change.

Right now every method in this store-item service calls ItemsDb directly. ListInUseByIntroDate runs qryRENVATECEntityItem_ListInUseByIntroDate through ItemsDb.Query. It converts LastPurchaseDate, LastSalesDate, LastTransferDate and LastStockAdjustDate with ItemsDb.DateOrNothing and falls back to MxConstants.DATETIME_NULL. LastStockCountDate is left as whatever DateOrNothing returns. UpdateByItemIDEntityID, ClearBOMProduction, ListCalculatedUPTValues and the follow-up execute in InsertCalculatedUPTIntoTempTable also go through ItemsDb.

The problem is that a services class reaches into the items layer's helper for plain data access. The vendor-code, action-item and transfer services in the same namespace do the same thing, so this is a layering issue across the whole namespace, not something local to one file. The goal is that these services use ServicesDb, with the same Query, Execute and DateOrNothing calls and the same argument shapes.

I could wrap ItemsDb in a local shim inside each class, or add an alias import so that ItemsDb resolves to the services helper. Both would hide the dependency rather than remove it, and a reader would still see ItemsDb and assume the items database. Changing each call to ServicesDb is mechanical, easy to review, and leaves no doubt about where the query goes. I keep the procedure names, parameter names and value order exactly as they are, so the database side does not change.

The edge cases are in the semantics the new helper has to share. DateOrNothing has to return Nothing for DBNull just as before, or the If(..., MxConstants.DATETIME_NULL) fallbacks and the bare LastStockCountDate assignment will behave differently. I still need to check that ServicesDb.DateOrNothing has the same return type and null handling. Query must also accept Nothing as the transaction, which ClearBOMProduction and ListCalculatedUPTValues rely on. When a real SqlTransaction is passed in, it must enlist the command in that transaction, or ListInUseByIntroDate and UpdateByItemIDEntityID will fail when a caller passes a transaction. InsertCalculatedUPTIntoTempTable needs care. It bulk-loads tbEntityItemUPTTemp through DataHelper.BulkInsert and then runs qryRENVATECEntityItem_UpdateUPTFromTemp, so both steps have to reach the same database or the update will find an empty temp table. I leave the BulkInsert call alone, but I still need to check that its connection matches the one ServicesDb uses.

The same substitution has to be made in the other service classes of the namespace: VendorEntityItem's list, purchase-info and discontinue calls, the scheduled deliveries, orders and action-item deletion, and the transfer listing, update, delete and cancel. Where a method reads a scalar through Query(...).Rows(0)(0), as DeleteActionItem and Transfer_Cancel do, the result shape has to stay the same. After the edit, a search for any ItemsDb use left in the namespace will show whether the move is complete. The class that defines ServicesDb also needs a look, to confirm that it exposes Query, Execute and DateOrNothing with compatible signatures.

Tests should pin down that each method still calls the same stored procedure with the same parameters. For ListInUseByIntroDate they should check that DBNull in the four fallback columns becomes MxConstants.DATETIME_NULL and that a DBNull LastStockCountDate stays Nothing. They should also check that a supplied transaction is honoured, and that the temp-table load followed by the UPT update still changes the store items' UPT values.